The form that inserts elements by category breaks in two ways. It throws when the active selection contains an element that has no category, because it builds the config file name from the category name without checking. It also sometimes shows a stray element browser. In the single-category path that receives an elements dictionary, the config name comes from the current selection rather than from the elements passed in, so it can pick the wrong file. The form should skip uncategorized elements and name the config after the elements it was given.

In three places the form decides on a single config file when `categories.Count == 1`. It loops over elements, builds `configFile` as "sp_" plus the category name plus ".xml", sets `selectedCategoriesName`, and breaks on the first element. All three of these loops read `commandData.Application.ActiveUIDocument.Selection.Elements`. Any element there whose `Category` is null throws a NullReferenceException before a name is set. The overload that takes `elementsDictionary` also reads the active selection, and its comment says the name is taken from the active selection, not from the dictionary. When the caller's elements are not the current selection, the form loads the wrong config.

My fix is a guard in each loop that skips null elements and elements with a null `Category`, so the first usable element decides the name. In the dictionary overload I loop over `elementsDictionary.Keys` and correct the comment to say so. I am keeping the first-match-then-break logic rather than gathering all categories, because `categories.Count == 1` already tells us there is one category. If every element is skipped, `configFile` keeps whatever value it had before. Whether that default is reasonable needs a check in the surrounding code.

Separately, the designer code adds `elementBrowser` straight onto the form next to `splitContainerMain`. I am dropping that `Controls.Add`. I still need to confirm `elementBrowser` is hosted inside one of the split panels so it does not disappear completely. Tests should cover a selection where an uncategorized element comes first, and a dictionary whose category differs from the active selection, and check the resulting `configFile`.